The club code that pops a soft notification when a member joins an organization no longer lines up with the soft message box API, so it fails to build. The popup should show the organization's name and icon without callers supplying unused arguments.

When a member joins, the code caches the member's name in memberAddText and opens a box with CommonMessageBox.NewSoftMessageBoxV2, passing the organization name and a named argument spelled `icon`. The method in ProjectSchoolNs.UINs names that parameter `Icon`, and it currently requires both `Icon` and `onClickCall`, so the call cannot bind. The file also imports `UIFrame`; that import is probably unused here or clashes with a same-named type, so I drop it.

I'm fixing the named argument to `Icon` and giving `Icon` and `onClickCall` a default of null in the signature. That is better than writing `null` at each call site, since other notifications probably also have no click handler. Existing callers that pass every argument keep compiling. `InfoMessage` still has no default while this call passes only the name and icon, so I need to check whether another overload binds or whether the signature needs more work. The joined text is formatted afterwards from memberAddText, and I should confirm it actually reaches the cached memberAddTempBox. A check should pin down that this file compiles, that the popup shows the organization name and icon, and that full-argument callers still behave the same.